The export helpers that save the previewed report as a PDF or a JPG image use a meaningless local name, "gg", for the exporter. Readers have to work out what it holds. These methods should read plainly and behave exactly as they do today.

Both helpers make an exporter, call Export on previewControl1.Report, and return FileName. The PDF one writes through a stream opened from a FileInfo. The image one writes to FileName plus ".jpg" and returns the name without the extension. In each, the exporter lives in a local called "gg", which says nothing about whether it is a PDFExport or an ImageExport. I am renaming them to pdfExport and imageExport so each one's purpose is clear where it is used. The same tidy-up is being done in the data layer, where a scalar result named "z" becomes transferLocationCode.

This is a rename of locals only. The exporter types, arguments, using block, file naming and return values all stay the same, so callers see no difference. I am leaving the existing comments in place, including the one saying that callers must add ".jpg" themselves. A build is enough to confirm it. Existing export tests, if there are any, should still pass unchanged.